When building the at-a-glance container fails, the code swallows the exception silently. It then builds the tools menu from m_pITNTAgent anyway, which can fail again or produce a broken menu. Failures should be recorded for diagnosis, and the tools menu setup should be skipped after a failed build.

Right now the try block sets up the container and adds m_pViewerDisplay. On failure, the bare catch clears the ContextMenuStrip on both Browser and this control. It does nothing else: no logging, and execution continues. The code after it reads m_pITNTAgent.ItemName directly to construct the ToolsMenu and attach items to toolsToolStripMenuItem. If the failure happened before m_pITNTAgent was usable, that line probably throws a second, less informative exception, or it wires a menu for a control that is half built. The original error is lost either way.

I'll catch Exception, write ex.ToString() to System.Diagnostics.Trace, keep the context-menu detachment, and return early. I'm choosing an early return over wrapping the menu code in a null check on m_pITNTAgent. The detached menus already say the control is in a failed state, so adding tools items afterwards makes no sense. I'll also reword the comment to say the tools menu step runs only on success. A test should force the container build to fail. It should then assert that both ContextMenuStrips are null, that toolsToolStripMenuItem gets no items, and that a trace line is written.